The result flag in get_bukken_syousai_data_all_for_seiyaku_chintaigaizen is called `unti`. That name is unclear and says nothing about what the variable holds. Readers should see at once that it is the method's success value, and the naming should match the rest of the project.

The method starts with a local bool set to false. It sets it to true only after every write to sr has succeeded, which means the page had at least 219 matching cells. The bare catch sets it back to false, so the caller sees false for an out-of-range index, for I/O errors and for everything else. The flag is then returned, and sr is neither flushed nor closed. The variable is named `unti`, and what that name means is unclear. The other write helpers are getting the same cleanup. write_log_db's `lorsatra` and sql_atai's `lorsatra` both become `ret`, so I'm using `ret` here too for one project-wide convention. A more descriptive name like `succeeded` would read better alone, but it would break that consistency.

This is a rename only. The initial false, the single true after the last write and the false in the catch all stay as they are, and so do the return and the way sr's lifetime is handled. I need to change all four occurrences: the declaration, both assignments and the return. Then I check that nothing else in the method still refers to the old name. No new test is needed. Existing behaviour should hold: true after a full write, false on any exception.